Several test classes each carry their own private copy of the same "press a key for a frame, release it, wait a frame" helper. Other player-input steps are duplicated the same way: choosing a command option, right-click commands and setting a rally point. Tests also pause or speed up the game by writing straight to the game-speed field, which is not how the player changes speed. The orbital-view tests should use one shared way of tapping a key, and should change game speed through the game's own call. Then they exercise what a player would trigger and stay consistent with the other suites.

In this test class, a private static Press(KeyCode) sets the key down and runs one frame through Play.Frames. It then releases the key and runs another frame. It is used to toggle keyOrbital in PausedInOrbit and in the tests that switch to orbit and back, or command units in orbit. Other test classes have the same four lines under the names Press or Tap, plus their own Offers/Choose and Command helpers. The copies will drift apart. A suite that adds a test has to copy the helper again or reach across classes.

I am moving the key tap into the shared Play helper alongside Frames, MouseOver and Click, keeping the exact same rhythm: one frame down, one frame up. Keeping that rhythm matters here. PausedInOrbit's comment relies on the view switching within one frame while the sim stays still, and it asserts GameView.orbital right after the tap. The round-trip test also asserts the ground patch centre immediately after tapping back. If the shared version waited a different number of frames, those assertions could pass or fail for the wrong reason. With the helper shared, every local Press here becomes Play.Tap and the private method goes.

Game speed is the second part. PausedInOrbit assigns SimManager.instance.gameSpeed = GameSpeed.pause, and the unit-removal test assigns GameSpeed.normal. A bare field write probably skips whatever the game does when the player changes speed. I will call SimManager.instance.SetGameSpeed with the enum cast to int instead. That is the game's own entry point, so the test follows the player's path rather than poking state. The int cast suggests it is the same call the speed controls make. I would not add a test-only setter, because the aim is to exercise the game's path. The other suites get the same treatment, including the Between helper that pauses and resumes around an action.

What has to keep holding is what the existing assertions pin down. After one tap of keyOrbital the view is orbital. A second tap returns to ground centred on the point under the mouse. While paused, the sim does not move on during the switch. After setting normal speed, demolishing the home and killing the refugee, the satellite maps drop the tile within Play.RunUntil. If any of these start failing, the most likely causes are the shared tap's frame count or side effects of SetGameSpeed, so those are the first things I would check.